Exporting result tables to CSV opens a modal save dialog directly whenever no file name is set. Nothing automated can answer that dialog, so the export cannot be tested. I want the choice of file to be replaceable, so tests can give a path or simulate a cancel.

When `FileName` is empty, `Do` builds a `SaveFileDialog` inline. It sets the localized CSV filter and `DefaultExt`, and it returns early on cancel. Otherwise it writes `CreateText()` as UTF-8. The image export and graph CSV export have a similar inline dialog, so all three block a test the same way. Rather than add a hook to each class, I'm putting one settable `Func<string, string>` on a small static `QuantificationExportFile`. It takes a filter and returns a path, or null when cancelled. Its default opens the save dialog, and tests can swap it out.

Here, `Do` assigns whatever `Ask` returns to `FileName` and writes only when that is non-empty. A cancel still writes nothing, but it now leaves `FileName` null rather than untouched. The shared dialog sets only the filter, so the explicit `DefaultExt` of "csv" goes away. Whether the filter alone still yields a .csv extension needs a look.

A test should set `Ask` to return a temp path and check that the written text equals `CreateText()`. Another should return null and confirm no file appears. Both should restore the default afterwards.